This form still imports and names types from the AlnoZa namespaces (AppFx, Resources, Utils, YouTubeResources) and reads CommonData.ConnectionError through the old fully qualified path. The shared libraries now live under DVDVideoSoft, so these references have to point there for the project to build.

This file pulls in AlnoZa.AppFx, AlnoZa.Resources, AlnoZa.Utils and AlnoZa.YouTubeResources. GetConnectionErrorText returns AlnoZa.Resources.CommonData.ConnectionError by full name. The shared libraries are being moved to the DVDVideoSoft root namespace, and the sibling files in FreeAllDownload are switching their using directives and qualified names the same way. Once that lands, these AlnoZa references will probably no longer resolve. The sibling files also rename BrareniaMain to DvsMain and BRARENIASysReport to DVSSysReport, so I should check this file for those names as well.

I'll keep the sub-namespace names identical and change only the root. I won't add aliases or a compatibility shim, since the rest of the project is doing a straight rename. One thing to watch is a possible ambiguity where the Resources namespace collides with a type of the same name. Another file handles that with a Resources alias. The fully qualified CommonData reference sidesteps the problem here. A clean build is the real test, with ConnectionError still resolving to the same resource string.